Two exchange clients each carry their own private helper for reading a number out of a JSON response. One casts the token directly. The other parses the token's text with the invariant culture. Both return 0 when the field is missing or null. Having two copies invites drift: a fix in one client does not reach the other, and the two can disagree on the same input. I want one shared definition of "read a JSON number, or a number sent as a string, as a double, 0 if missing or null," used by both clients, with no change to the values either client produces today.

In this client, order rows, the position snapshot, the wallet balance and the leverage reply are all filled through a private static `ToDouble(JToken)`. It returns 0 when the token is null or a JSON null, and otherwise casts with `(double)value`. The other client, which talks to Upbit, has its own private `ToDouble` with the same null guard. Instead of a cast, it calls `double.Parse(value.ToString(), CultureInfo.InvariantCulture)`, because Upbit sends volumes and prices as strings. So the same idea lives in two places with two different implementations.

I want a single public `ToDouble(JToken)` in `CommonFunc`, which already holds shared helpers. That file needs a `using Newtonsoft.Json.Linq`. For the body I keep the direct cast rather than the parse-the-text approach. As far as I know, Newtonsoft's explicit double conversion on a `JValue` goes through `Convert.ToDouble` with the invariant culture. If so, it handles real JSON numbers and numeric strings like Upbit's, without round-tripping a number through `ToString()`. I'll confirm that against the Newtonsoft version the project references before relying on it. The parse approach also works for strings, but formatting a JSON number and reparsing it is roundabout. The cast is the simpler common form.

With the shared helper in place, both private copies go away. Every call here becomes `CommonFunc.ToDouble`: `orderQty`, `price`, `stopPx`, the position fields, `walletBalance` (still divided by 100000000), and `leverage` (still cast to int in both places). The Upbit client's `volume` and `price` reads change the same way. A search of the project for any other local `ToDouble` on JTokens is still worth doing, so nothing keeps a third copy.

On edge cases, a missing key and an explicit JSON null must both still give 0. This client relies on that for optional fields such as `stopPx` and for the empty position object used when `positions` is empty. An empty string or non-numeric text would throw from the cast, much as `double.Parse` would have. Today's callers already sit inside try/catch blocks, so that behavior is no worse than before. A test should pin these cases:
- null token gives 0
- JSON null gives 0
- integer and fractional JSON numbers come back exactly
- a numeric string such as Upbit's decimal text parses the same under a non-invariant current culture, for example one that uses a comma decimal separator
- a leverage value passes through the int cast unchanged